Two of our map test classes each carry their own private copies of the same helpers: one that builds a host with the map loaded and fitted, and one that turns a latitude and longitude into a pixel in the control. The copies have already drifted. One rounds the pixel position and the other truncates it, and only one can load a copy of the map under another name. I want a single shared version that every test class uses, so new tests do not add a third copy and all tests agree on pixel positions.

Right now this test class has two private helpers. Fitted creates a MapHost, loads the "countries" shape file with LoadShapeFile("countries", true, false), waits with PumpUntil until ZoomLevel is no longer 2.11 (meaning the fit has happened), pumps another 200 ms and returns the host. Screen asks the DevExpress control's CoordPointToScreenPoint for a GeoPoint, rounds X and Y with Math.Round, and gives back a Point. AllShapesInside, the push-pin test, the mouse-up test and the zoom-to-fit test all use these. DrawingTests has near copies. Its Fitted takes an optional map name and, for anything other than "countries", loads host.CopyMap(map) instead. Its At casts the coordinates to int, so it truncates where Screen rounds.

The cause is just growth: each class wrote what it needed, and the two copies now disagree. A pixel probe in a drawing test and a click in this class can land one pixel apart for the same place. That is a quiet trap for anyone who later compares the two.

I'll put both helpers on MapHost, because it already owns the other shared test plumbing: the constructor that embeds the map, Pump, PumpUntil and ClickAt. Fitted becomes a public static factory there. It takes DrawingTests' richer signature with a default of "countries", so calls from this class without an argument keep the behaviour they have today. The coordinate helper becomes an instance method, At(latitude, longitude), because it only ever needs the host's control, and host.At(47.5, 2.5) reads better at the call sites than passing the host in. A shared base test class would also work, but it forces inheritance on every test class for two methods, and the helpers belong with the host rather than with a class hierarchy. An extension class would add a file and still split the host's behaviour across two places.

For pixel conversion I'll keep the rounding that Screen uses, not the truncation in DrawingTests. Rounding gives the nearest pixel to the projected point, which matters most for AllShapesInside: it checks shape vertices against ClientRectangle, and a vertex near an edge should not drift inward or outward for no reason. The drawing tests sample colours well inside countries, such as Spain at 40, -4 or France at 47.5, 2.5, so a one-pixel shift there should not matter. It is still the one real change in behaviour, and I need to watch those tests.

Other work follows from this. The MapHost file needs the DevExpress.XtraMap namespace for GeoPoint and MapPoint. It probably doesn't import System.Drawing, so I'll write System.Drawing.Point in full there, which also avoids clashing with any other Point in scope. Both test classes then drop their private copies and call MapHost.Fitted(...) and host.At(...), including Fitted("bubbles") in the bubbles drawing test. This class no longer needs Screen. I should check whether its using directives for the DevExpress map types are still needed by anything else, such as the VectorItemsLayer and MapPushpin lookups.

No new test is called for, since this is a test-code refactor. The existing tests are the check. Shapes must still sit inside the control after fitting, clicks at France and at the open sea must still report the right attributes and coordinates, zoom-to-fit must still refit, and the colour, bubble and title probes must still find the pixels they expect at the rounded positions.